Several local variables in the bus code have names that say something other than what they hold. The bus-distance check calls its value a "maximum", and the menu items and favourite field carry labels that do not match their purpose. The names should match the meaning so the reminder and menu code read correctly and are easier to maintain.

In the reminder code the value from CommonFunctions.GetDistance between the two points of mapPolyline is stored in maxDistance. It is not a maximum of anything. It is the current distance between the bus and the stop, and it is compared with the RemindersDistance setting. Anyone reading "remindDistanceValue > maxDistance" is pushed to read it backwards. I will rename the variable to busDistance. The comparison stays strict, and the isRemind latch that alerts once and re-arms only when the distance is at least the setting again stays as it is. This is a rename with no change in behaviour.

I am doing the same cleanup in the stop-view menu. aboutMenuItem holds "吃喝玩乐" and becomes eatDrinkPlayMenuItem. feedbackMenuItem adds a favourite and becomes collectMenuItem. SmsName, which is the selected waiting stop passed to AddXLCollection, becomes WaitStationName. Every reference, including the MenuItems.Add calls, has to follow. There is no new logic to test, so a build and a quick check that the reminder and the menu still behave as before is enough.